The database update is fragile. It looks for countries.csv in whatever folder the program was started from, so launching it from elsewhere breaks the countries seed. When the Countries table exists but has no row with code 528, the rename step fails on a missing row, and the rest of the schema update probably never happens. Column comparison also treats entity navigation properties as if they were columns, and it judges NOT NULL from the wrong value. The update should work from any working folder, tolerate a missing 528 row, and add missing columns reliably.

The updater finds the columns an entity should have by reflecting over Type.GetType("EtLogModel." + TableName).GetProperties(). That returns every public property, including virtual ones. On these entities the virtual properties are probably the EF navigation properties, such as a Companies-to-Countries link. They are not columns, but both the CREATE path and the ALTER path would still try to map them. When the table_info rows are read, NotNull is set from a comparison of DfltValue with "0". That compares the default value instead of reading the notnull column that the pragma already returns, so the flag means nothing.

I will filter both reflection calls to properties whose getter is not virtual. Matching navigation properties by name or by type would also be possible, but EF's convention of making navigation properties virtual gives a single rule that needs no per-entity list. I should check that every entity property has a public getter, because GetGetMethod() returns null otherwise. For NotNull I will read reader.GetOrdinal("notnull") and treat "0" as nullable, in the same way the neighbouring fields are read.

ImportCountries opens countries.csv as a relative path, so it depends on the current directory. I will build the path from TaltaLin.Config.Get("AppPath") with Path.Combine, so the file is found next to the program. Loading it as an embedded resource would also work, but the file already ships in the program folder. When the table is not empty, the else branch looks up code "528" with FirstOrDefault and assigns c.name without a null check. A user who deleted or never had that row gets a NullReferenceException. I will guard the rename and SaveChanges behind a null check, so the step simply does nothing when the row is absent. The doc comment should say the file comes from the program folder and that the rename only applies when the row exists.

The existing test sets the current directory to AppPath, which hides the bug. It should instead set the current directory to the temp folder and read the expected line count from the AppPath copy of countries.csv. It should still check that the table is created, the column is added, the seed runs once and the Niderlandy rename happens. It should then delete the 528 row, drop com_country again, rerun DBUpdate, and confirm the column comes back. That proves a missing 528 row no longer blocks the rest of the update.